Today, `UpdateDetailStatus` for post-to-group details catches and discards every failure. That includes an unknown detail ID and database errors. Callers cannot tell whether the status and timestamp were actually saved. They need a success or failure signal, with the error text when a save fails.

At the moment `UpdateDetailStatus(int id, string status)` looks up the `PostToGroup_Detail` row, sets the status, and stamps `NgayThaoTac` with `DateTime.Now`. It then marks the entity modified and saves. Everything is wrapped in a bare `catch {}` and the method returns void. If the ID matches nothing, `item` is null and the dereference throws. That exception, and any `SaveChanges` failure, vanish without trace. I'll make the method return a string: "OK" after `SaveChanges`, or the exception's message from the catch. The sibling detail classes (join-group, comment-to-post, message-friend) get the same treatment, so all of them share one contract. Returning a string is lighter than rethrowing, which would force every caller into new exception handling.

Callers that ignore the result still compile. Delegates typed `Action<int, string>` become `Func<int, string, string>`, as the test harness already needs. The test should pin down two things. A valid ID returns "OK" and persists the status with a recent timestamp. A nonexistent ID returns something other than "OK" and leaves the other rows untouched.